The forge room has a prop that is meant to stay unbreakable until its secret room is entered, but no door leads to any secret room, so the prop can never be broken. The forge level needs a reachable secret room, with the prop inside it becoming breakable only once the player is there.

Today BuildTrapRoom's forge counterpart, BuildForgeRoom, places a secret-room prop at the far left of the forge room. It stays whole while its secret room is not entered, but there is no such room, so it is dead weight. My plan has four parts. I give the forge level its own secret-room level entry in RunData and register its scene. I build that room above the forge room at a fixed height. I move the prop into it. I put an elevator-style door labelled "Secret" in the forge room in place of the stranded prop. I reuse the existing ElevatorDoor rather than inventing a new door kind, because elevator doors already move the player between places. Which door pairs with which is probably decided by its label, but I still need to confirm that.

The test in WorldMoreTests should cover the whole path. It cheats to the forge level and finds the SecretRoomGPESecurity component. It checks that the component's health manager cannot lose life at first. Then it walks to the door and interacts. It asserts the player now stands at the secret room's height and that the prop can now lose life. Finally it walks to the prop and attacks until the prop is dead. That pins down both the gating and the route through the door.